Callers of the collider-size and child-lookup helpers in UnityUtils must currently write UnityUtils.ColliderRealSize(collider) or UnityUtils.FindChildByName(transform, name). I want to call them directly on the Collider or Transform instead, so gameplay code reads more naturally, while existing static-style calls keep working.

ColliderRealSize takes a Collider and reads c.bounds.size together with c.transform.localScale. FindChildByName takes a Transform and a name, checks the transform itself first, and then searches depth-first, returning the first match. Both are plain static methods on the static class UnityUtils, so callers have to spell out the class name. Since UnityUtils is already a static class, the lightest fix is to add `this` to the first parameter of each and make them extension methods. I keep the signatures otherwise identical instead of adding wrapper overloads or moving the methods to a new class. That keeps behaviour, including the documented double-scale quirk in ColliderRealSize, untouched.

Existing calls of the form UnityUtils.X(arg) still compile. Call sites can then probably switch to collider.ColliderRealSize() and transform.FindChildByName(name). I still need to check whether any other class already defines an extension or instance method with the same name that would make these calls ambiguous. Callers in namespaces that do not import UnityUtils' namespace will not see the extensions. A test should confirm that the extension form and the static form return the same result, and that FindChildByName still returns the transform itself when its own name matches.